Three problems show up on the main screen. While a player is below five lives, the add-life prompt never pops up again once an hour has passed since the last life, so a refill only appears after reloading the scene. Loading friend avatars from Facebook can hang far longer than intended. Closing the invite dialog without picking anyone can fail on an empty recipient list. All three should behave sensibly.

The timed life check compares the current time with the stored `lastDate`. When more than an hour has passed, it only re-schedules `CalculateTime` every 5 seconds and returns. It never sets `canAddLife` or fires the `PopUp` trigger on `Img_AddLife`, so the prompt probably appears only when the scene loads and runs its own check. My fix goes inside that branch. If `canAddLife` is false and the global life is below 5, I set the flag and trigger the animation. The guard on `canAddLife` keeps the trigger from repeating on every 5-second re-check. The guard on life below 5 keeps it from showing when the player is already full. A test should move `lastDate` back two hours, wait, assert that the trigger is `PopUp`, click `Btn_Life`, and expect the count to read 5.

The avatar loop builds its deadline as `Time.time + 2000f`, which is 2000 seconds, not 2. It also uses scaled time, which stalls if the time scale is zero. Switching both the deadline and the comparison to `Time.realtimeSinceStartup` with 2 seconds gives a real two-second cap.

In `testInvite`, `dict["to"]` can be null or empty when the user cancels; calling `Split` on null would throw, and on an empty string it yields one empty entry. Returning an empty array instead lets the existing `sizeList.Length > 0` check skip the reward path cleanly.